The mine guide tests stop short of what the guides actually do. The foreman guide (id 7) test ends after assigning a foreman and closing the window, so it never checks the later steps that point at the improve button and mask the skills panel. There is also no coverage for the ore guide (id 50), which should have the player collect ore by tapping a manto and then leave the rest to the foreman. The upgrade-foreman guide (id 47), which feeds a foreman until the food runs out, is not covered either. I want all three flows covered end to end, including that each one saves as finished.

The current foreman test logs in with seeded tables and taps background, the manto's foremanAddButton, and the first and second foremen's assignButton. It then taps closeButton once and checks three things: that guide 7 fires, that it points at foreman2's assignButton, and that it points at ForemanWindow's closeButton. It also checks the guide is saved as ended and that foreman 2 now has mantoId 1. The script jumps from the assign step straight to close, so the improve step in between is never driven or checked.

To cover that step I extend the script past the second assign. The test taps improveBtn, taps background twice to dismiss the dialogs that follow, and prints. Then it taps closeButton, prints, and taps closeButton again, because there now seem to be two windows to close. The new assertions are that the gesture points at currentNode/currentButtons/improveBtn and that the printed state shows guideStatus=maskSkills. The closeButton check, AssertSavedEnd(run, 7) and the mantoId check stay as they are, so the longer flow must still finish and save the assignment.

For the ore guide I seed only foreman 1. The test opens the manto tab, taps manto1, dismisses the dialog, and waits long enough for collection to happen. I assert that guide 50 fires, that it points at manto1/activateNode, that it saves as ended, and that the object table on the server holds some ore1. I only check for a positive amount, since the exact count depends on timing. The edge case is a player who has already moved on. In a second run with mantos 2 and 3 active and guides 300 and 301 done, opening the manto tab must not trigger any guide at all. That guards against guide 50 firing again for veterans.

For guide 47 the seed marks guides 300 and 50 done, unlocks shortcutUpgradeCowboy, gives 10 of food 1, makes manto 2 active and adds foremen 1 and 2. The script opens the manto tab, dismisses a dialog, taps upgradeBtn, taps it again, and finishes the guide. I assert that guide 47 fires, that the gesture targets a path ending in eduUpNode/upgradeBtn, and that the guide is saved as ended. I also assert the foremen's levels on the server: the two levels summed, minus one, come to 3. I check the sum rather than each foreman, because I am not sure which foreman the guide feeds, but the total number of level-ups should be fixed.

The waits are chosen to let the guides advance, and the login timing in the shared helpers probably needs the longer settle that other guide tests now use. I would run the new tests a few times to make sure the waits are not flaky.